Every time something reads AppIcon, the broadcaster app model pulls a new icon out of the executable. Bound views read it often, which means repeated disk work and a steady pile-up of icon handles. The icon should be fetched once per app path and replaced whenever the path changes.

Right now AppIcon is a computed getter that calls Icon.ExtractAssociatedIcon(AppPath) on every read. Each call returns a fresh System.Drawing.Icon that wraps an unmanaged handle, and nothing ever disposes these. Any binding or refresh that reads the property extracts and leaks another one. I'll store the icon in a new private appIcon field next to appPath and fill it lazily with ??. That keeps the getter cheap and avoids doing any extraction in the constructor or when the path is first set. The AppPath setter has to clear the cache, otherwise a changed path would keep returning the old icon.

The existing comment says AppIcon refreshes for bindings only through the AppPath notification. I'm leaving that notification path alone. In the setter the cache has to be cleared before OnPropertyChanged fires, so that any re-read gets the new path. The old icon is set to null, not disposed, because a bound view may still hold it.

A test should check two things. Two reads with the same path should return the same instance. After AppPath is set, the next read should give a new icon taken from the new path.